The logging calls throughout the app use a logger type and methods with meaningless names. A call like `q43R` versus `m43W` gives no hint of severity or of what the second argument carries. Anyone reading the web request client, the trial API or the activation code can't tell at a glance whether a line is informational, a warning or an error. I want the logger and its methods to have names that say what they log and at what level. Every existing log code, message and severity should stay exactly as it is today.

Right now each class, including `ApiClient` here, holds a static `x4Aw.R4AV` built with a short code such as "MPY9C". It calls methods like `q43R`, `Q43A` and `m43W`, each taking a five-character event code and sometimes a payload string. In `ApiClient` the raw response body is logged through `q43R`, a non-success status through `Q43A`, and both JSON parse failures and the non-connectivity `WebException` path through `m43W`. Nothing in these names tells a reader the level, so reviewing error handling means looking up the logger each time.

I plan to rename the type and its methods in place rather than wrap them in an adapter. The call sites already pass exactly the arguments the methods expect. A thin wrapper would just add a second layer and leave the unclear type around for new code to keep using. The new names should describe the level and the argument shape: an info call with a code, an info call with a code plus string, a warning with data, an error with data, an error with an exception, an info call with a bool. I still need to confirm, method by method, that each old name really logs at the level its new name claims. A wrong mapping would quietly change severity in the logs.

This touches every file that constructs the logger or imports its namespace. That includes the `using x4Aw;` directives in the licensing and activation classes and the fully qualified `x4Aw.R4AV` fields in `ApiClient` and `TrialApi`. Other callers probably exist, and the build will find any I miss. The event codes ("FFZ41", "WWGYU", "Y4QU4", "FX4D4", "SWKBH", "VTWSK" and the rest) and the interpolated messages must stay character-for-character the same, because people search logs by them.

A test should capture logger output while driving `ApiClient` through three cases: a failed status with an unparsable body, a connectivity `WebException`, and any other `WebException`. It should then assert the same codes, messages and levels as before the rename.